The patcher expects its Version file, and the Version file inside each patch archive, to carry a third line with the game name. When that line is missing, reading lines[2] goes out of range. On the installed copy the next patch is probably never applied. Inside a patch it breaks the install step. A two-line Version should work: the game name should be kept from before, so the patch finishes and the right game starts. Two smaller fixes are also wanted. A failed extraction should be reported, not silently ignored. And the "installing" status should appear only once a download has completed.

When the patcher reads the installed Version file, it decrypts lines[0] into yourVersion, lines[1] into gameServiceID and lines[2] into gameName, all inside the branch that sees the file as valid. A file with only two lines hits lines[2] and throws, so a client whose Version lacks a name probably never gets the next patch. The second reader is the one used while unzipping a patch. Its guard is lines.Length > 1, yet it also reads lines[2], so the same short file throws there. The guard is simply one short.

I want the lines that exist to be used, and the name assigned only when a third line is present. In the first reader I will make only the gameName assignment conditional on lines.Length > 2, so version and service ID are still read. In the unzip reader I will tighten the guard to lines.Length > 2, because that block does nothing but set gameName. With both changes, a missing name leaves gameName as it was. For the installed file, that is whatever the field held before. For a patch, it is the name the caller passed in, which is the one read earlier. I prefer this to failing or clearing the name, because the game launched afterwards should be the one already installed.

Two other things need attention. ExtractFile catches Exception and does nothing, so a missing extractor or broken archive looks like success. I will rethrow so the caller sees the failure. DownloadFileCompleted sets lb_status.Text to the installing message when the handler is built, which happens before the download even starts. I will move it inside the handler, after the error check, so it shows only once the file is actually there.

The tests should cover each case. First, a laid-out game whose Version is trimmed to two lines should still get "Patch Finish." and start game version 2. Second, a patch 2 archive whose Version entry holds only two lines should, when UnZip is called with the patcher's gameName, finish and start version 2 under the earlier name. RunPatcher needs an optional step so it can drive UnZip directly while still answering the message boxes. Third, ExtractFile run from a directory with no 7za.exe should throw.